The inspect window tests that are coming need to print reports through the LIS print thread and then check the PDF that cups-pdf writes. The print engine tests already know how to do both: they point the LIS template and config files, which the LIS locates from Application.StartupPath, at the copies in the test host's bin folder, and they wait for a new PDF containing a given mark. All of that is private to the print engine test class. Other test classes should be able to reuse it without copying it, and the existing print tests should keep behaving as they do now.

Today the print engine test class keeps the spool folder constant PdfDir, the polling helper WaitForPdf(before, mark) and the reflection helper SetStatic private. LisPrintThreadPrintsInspectReportOnItsTemplate does its own setup inline. It takes Environment.CurrentDirectory as the bin folder and sets MainPrint.TemplatePath to PrintTemplate/English and MainPrint.ConfigPath to Config. It then uses SetStatic to overwrite the private static fields idConfigFile on PrintIDInfo and tplConfigFile and printerInfoFile on PrintSetInfo. Finally it calls PrintIDInfo.InitID and PrintSetInfo.InitPrintTemplateInfo. The LIS builds those paths from Application.StartupPath, which under the test host is not where the files live, so any test that prints through the real LIS code has to run this sequence first.

The new inspect window tests print from the form, so they hit the same path problem and need the same wait for the PDF. I could copy the eight setup statements and the polling loop into the new test class. But the private field names are reached by string through reflection, and two copies would drift apart the moment one of them changes. So I will pull the setup out of the test body into an internal static method on the print engine test class, and make PdfDir, WaitForPdf and SetStatic internal as well. Internal fits because every caller sits in the same test assembly, and the helpers stay out of the public surface. The existing test then makes a single call and behaves exactly as before.

The setup reads Environment.CurrentDirectory when it is called, not once, so it depends on the test host running from bin. That is already true for the current test. InitID and InitPrintTemplateInfo re-read the files on every call, so calling the helper from several tests is probably harmless, though it is worth a look whether repeated initialisation adds duplicate entries. The new tests should probably also sit in the "Printer" collection, so that they do not race the print engine tests over the shared cups-pdf folder: WaitForPdf compares against a snapshot of files taken beforehand and matches on a text mark. I also need to check whether the new tests need anything other than the internal access.

No new test is needed for the refactor itself. LisPrintThreadPrintsInspectReportOnItsTemplate has to keep passing after the extraction, which shows the moved setup still points the LIS at the bin files. The inspect window tests that print will then use it from a second class.